The equipment list has two problems. The paged equipment query fails when a caller passes no filter for equipments or for equipment types, though an empty filter should just return everything. Also, the per-equipment count in the raw SQL listing (EQ_MA_EL) always comes out zero, so users cannot see how many linked items each piece of equipment has. Both should work for every equipment row.

In the paged method, `db.GetAll<CM_EQ_MA>().Where(predicate)` and the matching call for `CM_EQ_TY` with `predicate_TY` hand the expressions straight to `Where`. If a caller passes null for either one, LINQ probably throws rather than treating it as "no filter". I want a null filter to mean "accept all", so I'll fall back to an always-true lambda with `??`. That keeps the signature and every existing caller as it is. Adding overloads or null checks in each caller would spread the same fix across places I would still need to track down.

The raw SQL branch builds `EQ_MA_EL` from a subquery over `LK_EQ_IS` joined to `SA_IS_PO` on `a.EQ_IS_PO_NO=B.IS_PO_NO_P`. It also requires `a.EQ_IS_PO_NO is null`, and a null never satisfies that equality, so the count can never be above zero. It is also not tied to the outer row `o` in any way, so it could not differ per equipment even if it matched rows. I'll replace the null tests with comparisons to `o.EQ_MA_NO_P`, which makes the subquery correlated. The delete flag and company filters stay as they are. Requiring both `EQ_IS_PO_NO` and `EQ_IS_EQ_NO` to equal the equipment number on top of the PO join is strict, and I should check that it matches how `LK_EQ_IS` rows are actually stored. Tests should cover a null predicate returning unfiltered results, and equipment with and without link rows getting the right counts.